The invoice screen's title and message switches still use old payment invoice type names. The API mapping already returns InvoiceType.Processing and InvoiceType.Failed, so these names no longer line up. The screen should show the right payment processing and payment failed title and text again.

Two switches on _input.InvoiceType build the title and the body text. They match the finance cases and InvoiceType.PaymentProcessing and InvoiceType.PaymentFailed. Anything else falls to string.Empty. The API mapping returns InvoiceType.Processing for "processing" and InvoiceType.Failed for "failed", so the old names are stale. The invoice extensions and InvoiceDetailsViewModel are moving to the same names, and None becomes NoInvoice there too. I could keep old aliases on the enum, but that leaves two names for one state. I'd rather use the names the mapper already produces.

In this view model I only rename the two payment cases in each switch. The resources they return stay the same, and the finance cases and the empty default stay as they are. A check that nothing else still uses the old names is still needed. A test should pin four things: Processing gives PaymentProcessingTitleText and PaymentProcessingText, Failed gives PaymentFailedTitleText and PaymentFailedText, the finance types still give their finance texts, and an unlisted type gives an empty string.